Scanning a receive buffer for the "EOR]" or "MON" markers can read past the end of the buffer. This happens when a marker's first letter sits in the last few bytes, or when the buffer is empty. The searches should stop cleanly and report "not found" instead of failing on truncated or short data.

SearchEOR and SearchMON both use a do/while loop that only checks i < byBuffer.Length after the first pass. When 'E' or 'M' lands within the last three bytes, the code looks ahead at i+1 through i+3 and indexes past the end. The body also runs at least once even when st is already at or beyond the length, and an empty buffer indexes element st right away. The doc comment even admits the overrun. I'm switching both to a pre-checked while loop with the condition i + 3 < byBuffer.Length, so the loop body only runs when a whole marker could still fit. That is simpler and cheaper than bounds-checking each look-ahead separately.

Edge cases: a marker that starts exactly four bytes before the end must still be found. A partial marker at the tail must give 0. An empty buffer and a start index past the end must also give 0. The 0-means-miss convention is unchanged, and I'm updating the summary comment to say the look-ahead now stays inside the buffer. Tests should cover each of these for both functions.